Programs compiled against a library folder cannot yet use that library's functions and function blocks. Once library declarations are bound into the same model as the program, the emitted listing has to treat them as external. Library functions should not be emitted as if they belonged to the program. Library function blocks the program calls should appear as external, and uncalled ones (like `Unused`) should not appear at all.

Today the SemanticTree constructor takes every IFunctionDeclaration and IFunctionBlockDeclaration among global.AllDeclarations. That was fine while only compiled sources were bound. Now the binder also declares library POUs into Global, each at a LibraryLocation, and skips their bodies. Left as it is, the tree would hand the backend every library POU as if it were the program's own, including bodiless ones such as an unused function block. So I filter on Location being a LibraryLocation. Library functions leave Functions completely; the backend probably discovers them from their calls, and the test expects "extern function Twice" from the call alone. Function blocks differ. A called instance such as `c(...)` needs its declaration, so I collect the callees of every ISemanticCallExpression in the tree into a set and keep a library function block only when it is in that set. Programs are unchanged.

The cast of Callee.Type to ICallableTypeDeclaration assumes every call expression's callee type is callable. That still needs a look for error or unresolved calls. The library test should show the extern Twice and Counter, the two calls, and no trace of Unused.